When only the first page-range row in the wizard's range step is filled in, for example pages 13 to 15, the volume step should count just the questions on those pages. Today the blank rows below it seem to bring in extra questions, at least on Mono, so the total comes out wrong.

In uctlRangeFromTo, the rows after the first are cleared by setting each NumericUpDown's Value to its Minimum and then its Text to an empty string. On Mono that probably does not stick. Mono writes Value back into the box's Text at once, and again when a box holding a user edit loses focus. So a "blank" row can be read as the minimum, or its blank text can be taken as a user edit, and the row then adds pages.

I plan a small shared helper that does nothing off Mono. On Mono it blanks the inner TextBox directly and clears the non-public UserEdit flag on UpDownBase through reflection. I call it after each box is blanked, both in the loop that disables the later rows and in InitForm. This keeps the existing Windows behaviour. The test opens the wizard, picks the page option, fills only row 1 with 13 to 15, chooses all at the volume step, and asserts a total of 5.